The hammer voice script keeps its audio GameObject in a field misspelled as HammerAhudioObj. The typo makes the code harder to read and search. Rename it to match the HammerAudio naming, with no change in behaviour, as part of a wider cleanup of unclear names.

In CSHammerVoicePlay, CheckAudioObj sets the protected field HammerAhudioObj to this.gameObject. It then adds an AudioSource to that object and stores it in HammerAudio. The stray "h" looks like a typo. It stands out next to HammerAudio, and anyone grepping for "AudioObj" alongside "Audio" will stumble over it. This is a rename only. I'll call it HammerAudioObj and update both uses in CheckAudioObj. The AudioSource setup stays as it is (no loop, no play on awake).

The field is protected, so subclasses could still refer to the old name, and I need to search the project for any such reference. Other scripts get similar renames in the same pass, so this fits with them. No test asserts on the behaviour here. The check is that the project compiles and the hammer sound still plays once when triggered.